The hour-logging service trims user names and note texts by calling a string extension method. That extension is going away, so the service has to trim through the shared helper that pending-item text already uses. Stored lengths must not change.

In ServicioHoras, when I build an hour entry for a pending item, I cap NombreUsuario at 100 characters. When I build a history record, I cap NombreUsuario at 100 and Texto at 2000. I do all three with the extension call Recortar on the string. I want the trimming rule to live in one place, next to the pending-item text handling. So I will call the static Recortar on that helper class and pass the string and the same limit. I will not keep a second extension or inline substring logic here. That would leave two definitions of "trim to N" that could drift apart.

The limits stay exactly at 100 and 2000, so the stored values should not change. I still need to check how the helper treats null or empty input, because u.Nombre may be nullable depending on which user type is in scope. I also need to search the project for other uses of the extension, since the extension is going away. A test should pin down three things: a long name is cut to 100, a long text is cut to 2000, and short values pass through untouched.